The preview pause window still uses the old member names for the back-key action and the Cancel/Accept events. The base window and the battle properties now use different names, so this file no longer compiles. It should use the current names, and back, Cancel and Accept should behave as they do now.

Today GUI_BattleB_PreviewPauseWindow assigns OnBackKeyAction in Awake so that the back key sends OnClick to CancelButton. Its two click handlers execute cancelButtonEvent and acceptButtonEvent on the GUI_BattleB_Properties singleton. The other battle windows (pause, escape, giveup, register friend) are moving to a single backAction field on GUI_BattleB_BaseWindow. The properties class is moving to names that describe their purpose: onClickPreviewResumeButton for the preview's cancel, which resumes, and onClickPreviewRetireButton for its accept, which retires. Leaving this file alone would break the build.

I only rename the member references and keep the logic as it is. The back key still clicks CancelButton, and each handler still fires exactly one delegate list. I should check that BATTLE_WORK or its equivalent subscribes to the renamed resume and retire lists, not stale ones. A quick check should confirm that the back key and Cancel both resume the preview, and that Accept retires.